The exit prompt controller is hard to read because of two names. The field that holds the activity named in the open event is called `RecievedData`, which is misspelled and says nothing about what it holds. The analytics parameter dictionary sent with the exit event is called `foo`. Anyone reading the No handler has to trace where the field is set before they can tell what the string comparisons mean. Both should get names that say what they carry. The prompt's behaviour and the analytics payload must stay exactly as they are.

The controller keeps one string field, set when the open event arrives by casting the payload to string. The No handler compares that field against "DressUp", "WatchVideo", "WaterColor" and "MakeAScene" and undoes the matching pause for each. In the DressUp case it re-arranges the dolls and re-enables the photo-shoot camera animator if `isInAnimation` says it was running. The field is called `RecievedData`, which is misspelled and generic. It reads like a raw event payload, when by the time it is compared it clearly names the activity being exited. Separately, the exit path builds a dictionary with a "location" key and passes it to `NewUpsightPlugin.FireNewUpsiteEvent`, but the local is named `foo`.

I'm renaming the field to `m_sExitingLevel`. That matches the `m_b`/`m_ptr` member prefixes already in the class, with `s` for string, and says what the value means. The local becomes `eventParams`. I'm not touching `open`, `m_bIsOpen`, `m_ptrPopUp` or `isInAnimation`. They are either already clear or, in the case of the static `open`, probably used elsewhere. `FireNewUpsiteEvent` is misspelled too, but it belongs to the plugin, and renaming it would reach beyond this class.

The field is private, so every use sits in this class: the assignment in the open handler and the four comparisons in No. All of them have to switch to the new name together. The string literals stay exactly as they are, including the inconsistent spacing around `==`, so none of the branches can change behaviour. In the analytics code the dictionary contents, the "exit"/"navigation" arguments and the separate TreasureData call that passes the lower-cased scene name all stay the same. Only the local's name changes. Alongside this, the loading slide-out's `ptrGameObject` overlay local gets a descriptive name, `pageOverlay`, in the same spirit. Its parenting branches and the 1.5-second destroy stay the same.

This is purely a rename, so there is nothing new for a test to assert. What I care about is that behaviour is unchanged: after opening the prompt from each of the four activities and pressing No, the same panel state should come back. The exit analytics events should still carry the lower-cased scene name as "location". A clean compile is also worth checking, since that would catch any use of the old name I missed.